In the community popup's user search handler, the parsed user key sits in a variable called `num`. That name gives no hint of what it holds, so the self-search check and the user-info request are harder to read. The value should have a descriptive name, and behaviour should stay the same.

The search handler in POPUP_common_popup_community reads `_lblUserKey.text` and tries to parse it with `long.TryParse` into a local named `num`. If parsing fails, it shows the "r_account_error_1" popup. If the value equals `GameGlobal.Instance()._account_Seq`, it shows "r_account_error_2". Otherwise it passes the value as a string to `WebNetworkMgr.instance.SendGetUsersInfo`. In every case it then calls `RefreshSearch`. The only problem is the name: `num` hides the fact that the value is a user key being compared against the player's own account sequence.

I'll rename the variable to `userKey` at its declaration, in the `TryParse` out argument, in the comparison, and in the `ToString` call. The name is local to this method, so nothing else needs to change. The branches, messages and callback stay exactly as they are. Because behaviour doesn't change, existing tests should still pass. A check could confirm that bad input, the user's own key, and a valid other key still take the same three paths.